Code that holds an object only as an IWithAppearance3D can reach its parent's 3D appearance, but it cannot ask whether the item has its own 3D appearance override or read that override. The caller must cast to each concrete type. Generic code should be able to read an item's own override through the interface.

Right now IWithAppearance3D exposes HasAppearance3DParent and Appearance3DParent, and it has SetAppearance3DOverride and RemoveAppearance3DOverride for writing. It has nothing for reading the item's own override. Every implementing class already has public read-only HasAppearance3DOverride and Appearance3DOverride properties, including the class in this file, the Model and Cube classes, and the data model and view classes. In this class the properties call CheckDisposed and return _appearance3DOverride. So the gap is only in the interface contract. I am adding both properties to the interface and binding the existing members with Implements clauses. I am not writing new explicit implementations, so the behaviour stays as it is, including the disposal checks and the type-specific backing stores.

Because the interface gains members, every implementer has to be updated or the build fails. Any other implementer beyond the classes I know of still needs a look. One class qualifies the interface as ReferenceGeometry.IWithAppearance3D, and that is fine. A test should access both properties through an IWithAppearance3D reference. It should check that HasAppearance3DOverride is true exactly when Appearance3DOverride is not Nothing, after a set and again after a remove, and that disposed objects still throw.